The end-to-end action tests cover walking, picking things up and collecting garbage, but three everyday interactions are still untested. Nothing checks that a chair dropped from the inventory is placed in the world and held for moving. Nothing checks that double-tapping a placed chair opens tool mode and that rotating it turns it a quarter. Nothing checks that seeds sown on a ploughed farm plot become that plot's crop. These flows span input, menus, inventory and world data, so they break easily. Tests should drive them the way a player would and check the resulting world state.

Right now `WalkTo` does its own tap. It projects the ground point at height 0 to a screen position, presses the mouse for one `Host.Step`, releases it, and then waits for the player to start navigating and go idle. The release gets no step of its own. For walking this does not matter, because `RunUntil` steps right after. For a double tap it does matter: the second press would land in the same frame as the first release, so the game probably would not see two separate taps.

I'll pull the click out into a `Tap(x, z)` helper that presses, steps, releases and steps again, so each tap is a complete gesture. `WalkTo` will just call `Tap` and keep its waits. I'll also change the projected height from 0 to the player's current transform y. If the ground near the farm is not at 0, a point at y 0 lands somewhere else on screen, and near objects that can hit the wrong tile. The player's own height is a better guess for the ground. I'm keeping the gesture in one helper instead of writing the press and release inline in each test, because the rotate test needs two taps back to back and the timing should be the same everywhere.

For dropping, the chair is picked up with `InteractWithEntity`. Then the test drives the real UI: open the inventory through the in-game menu's inventory button, select the chair's `ItemBadge` in the `InventoryTab`, call `Drop`, and close the popup. The test should check that the chair is back in `ItemSystem.Objects`, that the inventory is empty, and that the object tile layer at the chair's data position holds the chair. It should also check that the menu is in `ToolMode` and that the player's `MovingTarget` is the chair.

For rotating, I walk next to the chair, tap it twice to enter tool mode (it probably stands at 65, 45), and press the tool bar's rotate button. I let a second pass so any turn animation finishes. Then I assert that `Rotation` is 1 and that the yaw equals the starting yaw plus 90, wrapped by 360 and compared to one decimal place. The wrap handles a chair that starts near 270.

For farming, I take the artichoke seed box. I walk to 65, 41 and press E. That should equip the rake and plough the plot, and I check both. Then I wait until the quick inventory has selected the seeds, interact with the drop indicator's floater, and check three things: the plot's crop is an ARTICHOKE, that plant is the tile's entity object, and the inventory is empty.

The scene setup also has to change. The quick inventory fills its farming bars from the catalogue's seed box, fruit and flower bulb categories, so those categories and a catalogue tab button prefab have to exist. Setting them up means finding the inventory popup's `CatalogueTab`, so `FarmObjects` has to run after the UI and interiors are built. It can then take the manager root and get the resource and store managers from it. In `TutorialManager`, clearing the intro flag leaves `isTutorialActive` as it was. It should probably follow `currentTutorialQuest`, so a finished intro stops blocking tool mode and the inventory. I still need to check how `isTutorialActive` is used to confirm that.